The dialog code-behind, here DateInputDialog, is cluttered with redundant upcasts. Examples are casting DateField to Control or DependencyObject, casting a TextBox to UIElement, and calling Close and DragMove through a cast of this to Window. These casts make simple calls hard to read. The code should read like ordinary hand-written WPF, with exactly the same runtime behaviour.

In the Loaded handler, DateInputDialog applies the template to DateField, finds the inner TextBox, focuses it and defers SelectAll at Input priority. If no TextBox is found, it focuses the picker itself. Escape in the key handler closes the window, and a pressed mouse button starts a DragMove. Each of these except the deferred SelectAll goes through a cast to a base type: Control, DependencyObject via object, UIElement, and Window. The members already resolve on the declared types, and the class derives from System.Windows.Window, so none of the casts changes which method is called. They are only noise.

I'll drop the casts and call ApplyTemplate, FindTextBox, Focus, Close and DragMove directly. I keep the ordering and the deferred SelectAll exactly as they are, because the comments explain why that timing matters. The same cleanup applies across the other dialogs and views. In DataPathDialog I'll also give the loop flag a meaningful name. This is a pure readability change, so the checks are that it compiles without ambiguity and that a manual pass behaves the same. The date text should still be focused and selected on open, Escape should close the dialog, and dragging should still work.